In the seasonal transactions (moamelat fasli) export, every customer whose return total is at or below the minimum price gets folded into the pooled tax-free or pooled taxable row. That pooling should only apply to 'haqiqi' and 'tajmiee' customers. Customers of any other type must always be reported on their own row, whatever their total, so that small amounts for those customer types are not lost inside the pooled rows.

The button handler builds dt4 in four passes. In the two listed-customer passes, one for tax-free and one for taxable, it sums totalPrice over a customer's rows in dt2. It adds a separate dt4 row only when priceSum is strictly greater than price10Less. Anything at or below that threshold is left to the pooled rows built in the first two passes. Today the threshold is the only test, so customers of every type below the threshold get pooled. That is wrong for anything other than 'haqiqi' and 'tajmiee'.

The fix keeps the existing comparison and adds another way in. A customer gets its own row when the total is above the threshold, or when dt2.Rows[0]["custInfoType"] is neither "haqiqi" nor "tajmiee". Reading the first row seems fine because dt2 here is probably one customer's lines, so custInfoType should be the same on every row. I still need to check that dt2 can never be empty at that point, or Rows[0] will throw. The same condition has to go into both listed passes.

The pooled passes probably need the matching exclusion. If they still sum every customer at or below the threshold, a non-pooled customer would be counted twice, once pooled and once listed. I need to look at how those pools are filtered before I call this done, because nothing in these two conditions touches them.

I'll update the summary comment to describe the new rule. Tests should cover:
- a low-total customer of another type gets its own row in both passes;
- low-total 'haqiqi' and 'tajmiee' customers stay pooled;
- a total exactly equal to price10Less, for both groups.